Saving a scene's legacy "eventschain" from the Timeline window leaves the old chain in the scene file beside its new "timeline" copy, and that timeline can show up twice in the scene's list, now and after a restart. One saved timeline should remain, with its events intact.

When the element found for the edited id is named "eventschain", the code deep-copies it into a new "timeline" element under "Timelines" and points el at the copy. But the old chain element is never taken out of the document, so the saved file still holds the legacy form. The code also adds edited to currentScene.Timelines, although the scene probably already holds original for this id. That likely gives a second entry, and on reload both the chain and the timeline would probably load.

I'll detach the old element with el.Remove() once the copy has been made. The copy doesn't depend on the old node, so removing it is harmless. I'll also stop adding edited, so original stays as the scene's single entry and takes the edits that follow. Because el is then non-null, the registration path for a missing element still needs a check to confirm it won't run for this case. A test should save a legacy chain and check three things: the file has no "eventschain" left, the event start and end times carry over into the new timeline, and the scene's timeline ids stay Intro and Vecchia, both before and after reopening the work directory.